The phone-host test base has no way to run alarm scenarios reliably, and no shared way to check what ended up in the events table. We want alarm tests that start from a clean alarm-screen state, and any test should be able to read one events column, optionally filtered by event type, oldest first, without each test class writing its own database query.

Right now PhoneHostTest only builds a PhoneHost in its constructor and exposes Run, Screen and AppScope. PhoneNumberTests has a private helper that runs a raw SELECT of event_type ordered by id. The new alarm tests need more than that. They need the data column of MemberStatusChanged rows, so one shared helper on the base class makes sense. It takes a column name and an optional event type, queries "events" through SQLiteHelper's ReadableDatabase, filters with "event_type = ?" only when a type is given, orders by "id", and returns strings. Using Query with a bound argument, not building SQL text, keeps the type value out of the statement. PhoneNumberTests then calls Events("event_type") and drops its own copy.

AlertActivity carries static IsOn and IsClosed flags. Because they are static, a test that raises an alarm probably leaves them set for the next test. So I reset both to false in the constructor after creating the host. I also import LightInject so GetInstance resolves.